Plugins that work through the project interface cannot see the top view's zoom and offset, nor the band the mapping starts at. They also have no way to get mapping points along a line at a given height. Plugins need these to place and lay out their own content consistently with the project.

The project interface today exposes Scale and the lists of sources, audience zones and receivers, plus Apply and Validate. The saved view state and the mapping start are missing, so a plugin has to guess or keep its own copy. I'll add read-only Zoom, OffsetX and OffsetY, documented as the top view's values as saved with the project, and a StartMarker of type BandSet for the mapping's starting band. Read-only getters fit the existing Scale style. Changes still go through Apply, so plugins cannot drift from the project state.

I'll also add BuildSegments, taking two endpoints, an Alignment4 and a height, and returning mapping points as a list of IDeviceInfo. That keeps the segmentation logic with the implementer rather than copied into each plugin. Every implementer of this interface needs updating, and that still needs a look. Tests should cover a zero-length line, where both ends coincide, and confirm that each alignment gives the expected points.